The spare view model has no way for its commands or view to start loading the sources that requested this spare, or its pending orders. Both loaders exist but must be awaited. Each needs a plain, fire-and-forget entry point so the details panels can show this data.

The view model already has GetOrdersRequestedFromList. It fetches the requesting sources on demand and builds RequestedFromSourceList once, then skips the service call on later runs. It also has GetPendingOrder. Both are awaitable, but the commands that drive the details probably take a plain action. The sibling view models point their commands at small private methods with no return value, so I believe these commands expect the same, and the code probably does not build or wire up until they exist. I follow that convention here: a private async void method for each loader that only awaits it. I prefer this over making the commands async or writing inline lambdas, because it matches how crew earnings, company detail, vessel part and mapped-jobs loading are done elsewhere.

The cost of async void is that an exception escaping the loader is not observed by the caller. It surfaces on the synchronization context instead, so any error handling has to live inside the awaited methods. I still need to confirm that the command definitions use exactly these method names. A test should invoke the requested-from path twice and check that the service is called only once and RequestedFromSourceList stays as first built. It should also check that the pending-order path runs the loader when the command fires.